The search module no longer builds against the newer Lucene.Net library that the project is moving to. The custom Italian analyzer WKAnalizer derives from StandardAnalyzer, takes a Lucene.Net.Util.Version and overrides TokenStream, and none of that fits the newer analyzer API. Indexing and searching both construct this analyzer, so nothing works until it is brought over. The analyzer must keep tokenizing exactly as it does today, including the apostrophe and period substitution, lowercasing and Italian stop-word removal, so that existing indexes and queries keep matching.

Today WKAnalizer extends StandardAnalyzer and passes the version to the base constructor, but nothing else uses that version. Its TokenStream override does all the work. It wraps the incoming reader in OAFilterReader, which substitutes apostrophes and periods. It then builds a StandardTokenizer pinned to LUCENE_30, chains StandardFilter and LowerCaseFilter, and finishes with a StopFilter over ItalianStopWords. The new library uses LuceneVersion instead of Version. It has no overridable TokenStream method. Analyzers now return TokenStreamComponents from CreateComponents, and the filters each take a version argument.

Subclassing StandardAnalyzer no longer buys anything, because its components would be replaced anyway. I'll derive from Analyzer directly and keep the constructor signature, switched to LuceneVersion, so that callers keep passing a version. The reader wrapping belongs in InitReader, which is the hook meant for char-level filtering before tokenization. CreateComponents then receives the filtered reader. That leaves CreateComponents with a single job, building the filter chain. The StandardTokenizer has to be kept as a separate Tokenizer reference, because TokenStreamComponents needs both the source and the final sink. I'm keeping the tokenizer on LUCENE_30, as the existing doc comment describes. That covers the "l'atto" behaviour, where the split leaves "l" and "atto" and the stop filter then drops "l". MakeStopSet also needs the version argument now.

The callers must change alongside this. The indexer constructs IndexWriter with the analyzer plus a create flag and MaxFieldLength. That becomes IndexWriterConfig with an OpenMode of APPEND or CREATE. The searcher moves from IndexReader.Open to DirectoryReader.Open and from Searcher to IndexSearcher, and its QueryParser comes from the Classic namespace with a LuceneVersion. Whether indexes written by the old library can be read by the new one still needs a look.

A test should run WKAnalizer over Italian text such as "l'atto" and mixed-case words with stop words. It should check that the token stream matches what the old analyzer produced. In particular, "l" must be dropped, "atto" must survive lowercased, and reusing the analyzer across several fields must give consistent results.